When a mesh has several submeshes, a submesh that carries no normals or UVs currently inherits the previous submesh's normals and texture-coordinate data, so it gets wrong shading or texturing. Each submesh should get only the normals and UVs it actually defines, and none otherwise.

In the submesh parsing loop, `normals` and `texCoords` are declared once before the loop and never reset. A comment says this is deliberate: a submesh without normals or UVs reuses the previous submesh's arrays and UV range. That leaks data across submeshes. A later submesh whose `flags` say it has no normals still sees the old `normals` array, and it probably gets built with a normal or UV buffer that doesn't match its own vertex count. The simplest fix is to set `normals` and `texCoords` to null at the top of each iteration, right after `flags` is read, so only data read for the current submesh is used. I'll also rewrite the comment to describe the per-submesh clearing.

I'm keeping the declarations outside the loop, not moving them inside, so the rest of the loop body is unchanged. I'm not clearing the UV range values here. Any code that reads them when `texCoords` is null still needs a check. The same goes for whatever consumes a null `normals` or `texCoords`, to confirm it handles absent data. A test should load a mesh whose first submesh has normals and UVs and whose second has neither, and assert the second ends up with none.